Commands expose their attached toolbar and menu controls only as an untyped Hashtable, so callers must cast every entry. Callers also have no simple way to get a command's image or its default visibility and enablement as one value. Menu and toolbar code should be able to read all three directly.

The command class keeps its controls in a protected Hashtable and exposes it through the Controls property. Each consumer therefore casts keys and values on its own. The class already stores imageId, defaultVisible and defaultEnabled, but nothing turns them into an image or a combined flag value. I am switching the field and the property to a typed CommandBarControlTable. A typed property catches misuse at compile time, which a wrapper around the Hashtable would not. Subclasses that touch the protected controls field, and any code that assigns a plain Hashtable to it, still need a look and will have to follow.

The Icon property returns null when imageId is negative or when no IImageRepository is registered, so early startup or headless use does not throw. Otherwise it asks ServiceManager.Images for the image. Flags combines Visible or DefaultInvisible with None or DefaultDisabled. Tests should pin down the null icon cases and all four visible/enabled combinations.